The black market's scene pieces all stand at the world origin. That is where the car lot and traffic are, and other parts of the game build there too. So the shop's pickups and the hired homie's spot overlap other parts' triggers, spawners and people, and a market test can be disturbed by things unrelated to the shop. The shop's places should stand in a district of their own, away from the others, with the same layout relative to each other.

Right now the hired homie turns up at a fixed spot, (2, 0, -2), and each street pickup sits at (x, 0, 0) by its own offset. Both are absolute world positions near the origin. Every part of the scene is moving to its own district along x, so I'll place the shop's pieces relative to the shop's district anchor, ShopAt. The existing offsets stay as they are, which keeps the layout the same: the homie beside the start, and cash, weed and a level to the west. I'd rather add the anchor to each position than reparent everything under a district root. The pickups are plain triggers placed by world position, and the drugs and options parts follow the same pattern of adding their district anchor. The header comment should say "west of the district's start".

The tests have to start the player in the shop's district, through a save whose player position is ShopAt. Because that district lies past x 100, the player is already in the hood. The test that used to teleport him to x 150 no longer needs to. The menu test probably can't click Jobs any more, since that tab shows only from level 2, so it should click Store instead. The tests should still check that walking west collects +1000 cash, weed and a level.